The scripted player that drives a run does not press buttons the way a person does. When it taps a story "continue" button, or what a tutorial stage offers, it calls the button's click handler directly. Only soldiers get smashed with a finger on the screen. This skips the game's real touch path: where the button sits on screen, whether something covers it, and how input is routed. Every tap the player makes should be a finger down where the object shows, then up on the next frame. The run then exercises the same input a real player would.

Right now `Tap` is static. It logs and casts the target to `IPointerClickHandler`, then calls `OnPointerClick(null)`, so a button fires whether or not a finger could reach it. The only real finger input lives in `PlayLevel`. It turns the soldier's position into a screen point with `Camera.main.WorldToScreenPoint` and queues three frames of touches on `_finger`: Began, Ended, then empty. Each frame it pops one entry and posts it through `EngineLoop.Post(() => Input.SetTouches(...))`. That queue is only drained inside `PlayLevel`, so outside a level it would never run.

I want one way to tap. `Tap` becomes an instance method. It takes the screen point from `ScreenPoint(target.gameObject)`, which already exists and probably also handles UI elements, not just world objects. It then queues the same three touch frames. The soldier path simply calls `Tap(soldier)`. The drain moves to the top of `Update`, so queued touches play out for story buttons, tutorial targets and soldiers alike. While the drain returns early, nothing else is looked at. After a button tap I also return, so one frame starts at most one tap and two touch sequences never interleave. The old recursive `PlayLevel()` call after queueing goes away. Its purpose was to post the first touch in the same frame, and the drain at the top of the next `Update` covers that.

There are a few edge cases. A button tapped while its screen point is covered, or off-screen, will now not fire. That is the point, but it may expose panels laid out on top of one another. This probably explains why the "AreYouSure" dialog's Yes and No need distinct positions and real `onClick` listeners. The pause button now has to answer a real touch through its own component, not through a `Button` listener wired by hand. `Buttons[i]` is cleared when the tap is queued, not when it lands, so each button is still tapped exactly once. `ScreenPoint` depends on `Camera.main`. The soldier path already checks for null, but the button path still needs a look.

Tests that smashed enemies with their own local `Tap` should use a shared finger helper. The settling variant should stay separate. Then pausing can also be done by touching the pause button. A test should pin down that a story button only reacts to a touch at its on-screen spot. It should also show that a soldier still takes two touches to die, and that touches during pause do no damage.